The named parameters of HostArgs.For still use old, domain-specific wording such as res, parentPid, parentStart and dungeonKey. Callers need clearer, generic names that say what each value is, without changing what is passed to the host child process.

HostProcess builds the child's arguments by calling HostArgs.For. It passes the editor flag, the globalized res:// path, the parent pid and start time, a random hex key of 16 bytes, startAt, Port, LockDir, a log file that falls back to user://logs/server.log, and Noray. The parameter names are odd. res says nothing about what the path is for, parentPid and parentStart repeat context the call already gives, and dungeonKey ties a general host handshake key to one game concept. I am renaming the parameters in HostArgs.For to projectPath, pid, start and hostKey. Every named-argument call site has to follow, and this one is among them.

This is only a rename. The values, their order and the fallback log path stay as they are. HostArgs itself needs its signature updated. Any other callers, and anything that reads these names to build command-line flags, probably need a look so the argument format seen by the child does not change by accident. A test should check that HostArgs.For produces the same argument list as before for fixed inputs.